UniProt accession parsing keeps only the first six characters of the AC text. Ten-character accessions such as "A0A023GPI8" get truncated, so distinct proteins can be misidentified. An AC remainder shorter than six characters throws. Accessions of any length should be read in full, up to the first ';'.

GetAccession takes the text after the "AC" key. When that remainder is exactly seven characters, it trims the trailing ';'. Otherwise it calls Substring(0, 6). That works for "P12345; Q67890;", but it cuts a ten-character accession like "A0A023GPI8;" down to "A0A023". It also throws when fewer than six characters remain. The cause is the assumption that every accession is six characters long. Cutting at the first ';' with Split(';')[0] handles the multi-accession case and the long form in one step, and it does not throw when the remainder is short. A remainder with no ';' at all comes back unchanged. The seven-character branch gives the same result as the split would, so it can stay. I need to rewrite the summary comment so it describes the new rule.

The UniProt parser in the other reader does the same Substring(0, 6) on objProt.Accession, so it needs the identical fix, using its separation character. The GenBank VERSION handling relies on IndexOf(" ") in the same fragile way and probably deserves a Split(' ')[0] as well. A test should check that a ten-character accession such as A0A022YWF9 comes through whole in the ProteinList query, in the peptide Features lookup and in the digest files. It should also check that "P12345; Q67890;" still yields "P12345". The expected ProteinList row order will probably change, because the tests sort by Accession.